The shopping-cart add logic in SerchSongButtonCallBack and SongButtonCallBack tracks pool reuse with a field called `Isbool`. The name says only that it is a boolean, not what it means, so anyone reading the pooling code has to work it out. Give it a name that says what it records, in both classes.

In SerchSongButtonCallBack, the add path loops over GrobalVariable.ObjShoppingCart looking for the first inactive entry. When it finds one, it sets the flag, reactivates the entry, reparents it under ShoppingCarts.Shoppingparent, and assigns the songjson. After the loop, a true flag is cleared and the method returns early. Otherwise a new entry is created and added to the pool. Awake also initialises the flag to false. The flag therefore means "an existing pooled entry was reused this click", and `Isbool` conveys none of that. I'm renaming it to `IsReused`, which reads naturally at the `if` check after the loop. The comment that names the flag needs the same update.

SongButtonCallBack has the same field and the same pattern: it is set in the loop, then checked and cleared before the return. It gets the same rename so the two classes stay consistent. The field is private in both, so nothing outside them should refer to it, but a quick project search is still worthwhile. Behaviour stays the same. A test can confirm that a click with a free inactive entry creates no new prefab, and that the next click starts with the flag false again.